When an icon's asset bundle download fails, the item stays stuck. It is still treated as downloading and never offers a retry, and a later network change still reaches it. A failed download should end cleanly and let the user try again.

Today `AssetBunldeDownLoadResult` deletes a partial bundle on failure, but nothing else reacts to the outcome. `isDownLoading` clears only in `AssetBunldeLoadProgess`, and only when progress equals exactly 1. A download that fails partway, or that reports a final progress just short of 1, leaves the flag set forever. The `NetWorkChange` subscription on `NetWorkCheck.netWorkCheckDelegate` also stays live after the download ends. So a later network loss can still act on an item that is no longer downloading, and the handler probably stacks up if the item downloads again.

I clear the flag and unsubscribe at the top of the result handler, because the result is the one signal that always marks the end. Trusting the progress callback is what breaks. On failure I call `_thumbnailToggle.SetReTry()` before deleting the file. `DownLoadSuit` has the same flaw and needs the same fix. There it must also return early, so a failed zip is never unpacked. A test should cover two cases. A failed result resets the flag, unsubscribes and shows retry. A success ending below progress 1 still clears the flag.